Two bugs in player visuals. When rotation-lerp prevention is triggered again before it expires, an older timer still ends it early instead of the newest duration winning. Playing a crossfade animation through this path should also drive the animator directly, so each call starts exactly one crossfade.

In the prevent-rotation-lerp helper I set _preventRotationLerp, call StopCoroutine(nameof(PreventRotationLerp_Reset)), then start the reset with StartCoroutine(PreventRotationLerp_Reset(_time)). Unity's string-based StopCoroutine only stops coroutines that were started by string name. A coroutine started from an IEnumerator is never cancelled here, so repeated calls stack up resets and the earliest one clears the flag too soon. Starting it with StartCoroutine(nameof(PreventRotationLerp_Reset), _time) pairs correctly with the existing stop, and the single float parameter fits the string overload. A test should call the helper twice with overlapping times and check that the flag stays set until the second duration has passed.

The animation method already returns early without _visualAnimator and runs Iterate_AnimationCallback before crossfading. It then routes through Local_CrossFadeAnim, which probably repeats work such as the callback iteration, so I call _visualAnimator.CrossFade directly with the same name, fade time and layer. I still need to check what else calls Local_CrossFadeAnim.